The analytics pipeline has consent handling in place, but most of the player's activity is still never reported. It should report when a session starts and when the browse screen opens. Editing sessions should be reported from start to finish, including when the app quits mid-edit. It should also report opening a saved scene from the gallery, setting a background, and pressing the main title, editing and browse buttons. Without this we cannot see how people actually use the app.

Today `ChangeState` in the UI state class just flips panels, enables the placer and stage for editing, and raises `OnStateChanged`; nothing records transitions. The natural hook for session-level events is here, because every state move funnels through it. I capture whether the old state was editing before overwriting `state`. Then I can fire a browse-screen event only on entering `Browsing` from a different state. I fire `StartedEditing` on the non-editing→editing edge and `FinishedEditing(false)` on the reverse. Moving between `Editing` and `Editing_NoStickerPropSelected` is one session, so it must not fire. All of this is skipped when `SecondScreenUI` is set, so the secondary UI doesn't double-count. An editing session still open at exit would otherwise be lost, so `OnApplicationQuit` sends `FinishedEditing(true)` under the same conditions.

Smaller events go where the action is certain. The gallery-open event fires only when the saved json exists, inside the existing `File.Exists` branch. `AddedBackground` fires in the `Ops.SetBG` case. Elsewhere, button lambdas wrap their handlers with usage calls, and the launcher calls `Analytics.Instance.OnStart()` so game_start goes out. A test should check several things. Declining consent keeps analytics events out of the log even after a quit. After Yes, the titlescreen credits event appears. finished_editing carries quit=True and used_flip=True. A later start logs game_start, and loading a copied scene logs opened_scene_from_gallery with its guid.